The enrollment JSON test changes the app's saved CDC setup and leaves it changed when it finishes. The wizard jobs that run after it then see the wrong setup. The test also starts work while the phone may still be showing the splash/load page, which the test's setup can disturb. The test should leave the app's setup as it found it, and it should not interfere with startup.

At present FilledFormGivesTheEnrollmentJson only saves and restores SyvatecService.Connection.StoreCode around its body. The body saves and restores the setup the way GetSetup and the home page do, and that writes the local setting keyed by nameof(jsonGetcdcsetup). Nothing puts the app's own value back afterwards, so later wizard jobs run against the test's setup. The test also runs at once. If the phone is still on "(LoadPage)", the store code change and the setup writes can land in the middle of the app's own start. Both problems probably account for flaky follow-on tests.

I plan to wait for the load page to clear before touching anything. The loop polls app.Phone.Screen() and runs "wait 0.5" up to 40 times, so it is bounded and cannot hang. In the same XForms.Invoke that captures the store, I read the current setup with Load_LocalSettings. In the finally block I write it back with Save_LocalSettings and call jsonGetcdcsetup.Load(), so the in-memory copy matches the stored one. The setup may be null if none was ever saved, so saving null back needs a check to confirm it behaves well. A later wizard test that reads the setup is what shows the restore works.